The image accessors on the Resources class in the Dranefen.Showroom.Properties namespace have opaque three-letter names such as aew, agm, agh and afh. Only the doc comments say what each image is for. Callers like the tour menu code read as Resources.agh() versus Resources.afh(), so it is easy to swap the start and stop images or pick the wrong formation or board icon without noticing. Each accessor should have a name that says what it returns, so call sites make sense without looking anything up. The images themselves and their sizes must not change.

Each accessor in this resources class returns a blank bitmap of a fixed size through Blank: 128 by 32 for the tour hint, 96 by 96 for the progress ring, 16 by 16 for the tour menu and formation icons, and 32 by 32 for the board icons. The names are aew, agm, agh, afh, adi, adc, aep, aha, adp, acu, aco, acd, acp and ack. It is unclear why they are named like this, and nothing in them hints at their purpose. The only real documentation is the summary comment above each method. In UpdateTourState the choice between the stop and start images depends on remembering that agh means stop and afh means start.

I want to rename each method after its summary comment. The tour hint becomes TourHint, the ring around the progress pie becomes ProgressRing, and the tour menu images become StopTourImage and StartTourImage. The six formation icons, from cylinder to carousel, each get a FormationIcon suffix, and the four board icons each get a BoardIcon suffix. I'm leaving the bodies and the dimensions passed to Blank exactly as they are, so this is purely a naming change. I'm also keeping them as methods rather than turning them into properties. That keeps every call site's shape the same and limits the edit to the identifier. I'll keep the doc comments too, even though they now mostly repeat the name.

Every caller has to be updated in the same change. UpdateTourState needs its ternary to use StopTourImage when IsTouring is true and StartTourImage otherwise, which preserves the current mapping. The formation, board, progress and tour-hint users elsewhere probably call the other accessors and need the same treatment. A project-wide search for each old name should confirm that none are left. These methods are internal, so the compiler will flag any reference I miss within the assembly. Reflection or string-based lookups would not be caught that way, and I should check that none exist.

A test should pin down that each renamed accessor still returns a bitmap of the same size as before. It should also check that the tour menu item shows the stop image while touring and the start image otherwise, so the rename cannot silently swap them.